The hashtag lookup and the channel-list sorting compare the source ID against `TIME_SHIFT_REVISE_INTERVAL`, which is a timing setting and not a broadcast source. BS channels, source ID 10, should be matched and sorted like the other sources. Today this only works if the constant happens to equal 10.

In the hashtag matching loop, one branch checks `sourceID == TIME_SHIFT_REVISE_INTERVAL` and then matches on transport ID, and on service ID for transport IDs 0x4310 and 0x4311. The channel-list selection uses the same comparison to pick `mChannelList.bsChannelList`. The sibling branches use literal source IDs: 13 for digital terrestrial, 11 and 12 for CS. So this slot should be the BS source ID, 10. A constant named for a time-shift interval has no business there. It is fragile at best: if someone retunes that interval, BS hashtags and BS sorting stop working.

I'll use the literal 10 to match how 11, 12 and 13 are written next to it, rather than add a single named constant for BS only. I still need to check whether `TIME_SHIFT_REVISE_INTERVAL` is used anywhere else for source comparisons, and what its value actually is. A test should confirm that a BS source with transport ID 0x4310 or 0x4311 finds its hashtag by service ID, and that source 10 selects the BS list.